The display settings classes in the Settings.Displays namespace raise their events with an explicit cast of the sender to object, for example `evtReset((object) this, ...)`. The cast is redundant noise. It makes every raise site harder to read and trips redundant-cast warnings in analyzers and IDEs. The cleanup should cover every event raise in these settings classes, including parameter, map, raw-data overview and PSTH settings. Behaviour must not change at all: the same handlers are invoked, in the same order, with the same sender instance and the same `ResetEventArgs` payload.

Each settings class copies its event delegate into a local, such as `evtReset`, `evtParameter`, `evtAxisLabelChanged` or `channelChanged`. It returns early if the local is null and otherwise invokes it. The sender is `(object) this` and the args are a new nested `ResetEventArgs(this)`. In this class that pattern shows up in `DisplayedParameter` and the other setters, in the axis-label setters, in the selected-channel setter, and in the two reset-style methods near the top and bottom of the class.

The delegates are `EventHandler<T>`, whose sender parameter is already typed `object`. `this` converts to it implicitly as a reference conversion, so the cast adds nothing. The compiler picks the same invocation and passes the same reference either way. Nothing about the call changes: there is no overload to select and no boxing, since these are classes. That is why I only drop the cast.

I could also turn each copy-check-invoke into `?.Invoke(...)`, which the local-copy pattern suggests. I'm holding that back. It is a wider restructuring, and this cleanup is meant to be purely cosmetic. Keeping the null check and the early `return` leaves the control flow as it is. That would matter only where code followed the invoke inside a setter, and in these setters the invoke is always the last statement. For the same reason I leave the local variable names alone, even odd ones like `partChanged` for a plate change.

The same cast appears across the sibling classes: `MapDisplaySettings`, `RawDataOverviewDisplaySettings` and `PSTHDisplaySettings`. I'll apply the identical edit there so the namespace stays consistent. Other display settings classes probably carry the pattern as well and still need a look. A test doesn't need anything new, since the compiled behaviour is the same. Still, a check is reasonable that subscribing to `EvtReset` or `EvtParameter` and triggering it delivers a sender that is reference-equal to the settings instance, with args whose payload is that same instance. The build should also come out with no new warnings.